Bundles from transfers queued by this engine with the SendTransactionWithSN direction never reach the UI. The transfer engine drops them, so those transactions show no progress or completion. They should be joined into the UI the same way plain SendTransaction bundles already are.

Right now, when a bundle passes CheckRelationBundle, the switch on bundle.Direction joins it into the UI through _parent_ui.JoinBundle only for a fixed set of directions: Send, Verify, SendTransaction and the case just above those. Every other direction is dropped on purpose. SendTransactionWithSN is a variant of SendTransaction, but it is not in that set. Its bundles are related to this engine and still get silently dropped. The comment's "four" count also stops being true once another direction is accepted, so I'll make it count-free.

The fix is one more case label beside SendTransaction, sharing the same JoinBundle and debug log path. I'm not adding a default branch, because that would let through directions that are meant to be ignored. Joining alone isn't enough, though. The UI side also has to treat both transaction directions as popup-with-progress-bar bundles and send them to ScreenBundleTransferHandlerProgressBarCommandExecute, so those switches change as well. A test should queue a SendTransactionWithSN bundle, check that it is joined and reaches the progress-bar handler, and check that an unrelated direction is still dropped.